The challenge-mode camera script and a few neighbouring scripts carry needless casts and conversions. Generic component lookups get cast to the type they already return, strings get turned into strings again, and some temporary variables only alias data that is already at hand. None of it changes behaviour, but it clutters the code, draws analyzer warnings and makes readers wonder whether the cast is there for a reason. The goal is to strip out this redundancy so the code reads plainly, with exactly the same runtime behaviour.

In ChallengeModeCam, the level count comes from pieces[id].GetComponentsInChildren<LoadThisLevel>(), once for piece 0 and again for each piece inside the loop. AssignChallengeLevs also collects the LoadThisLevel array from a piece, and it fetches the TextMesh on the "Lev_No" and "reward_txt" siblings through GetComponent<TextMesh>(). Every one of these calls is followed by an "as" cast to the type the generic method already returns: LoadThisLevel[] or TextMesh. The cast cannot fail and has no effect. It only suggests that the return type is weaker than it really is. I am dropping the casts and leaving the calls, the Length sums and the text assignments as they are.

I am not rewriting the lookups themselves. For example, I am not caching the components or replacing FindChild, because that would change behaviour and go beyond a cleanup. The null risk stays exactly where it is. If a sibling called "Lev_No" or "reward_txt" is missing, the code still fails on the dereference, just as it did with the cast. The same goes for the Dcno < 11 reward split, which I am leaving alone.

The same kind of cleanup applies nearby. In LoadThisLevel, .text.ToString() on the TextMesh becomes .text before int.Parse. In Dallelix_charpiece, the aliases a and tempArray go, and CyvizaSwap receives board.arrayRef and tempArray2 directly. These are the same references, so nothing changes, and the unused tempArray field can be deleted. There is no new logic to test. The check is that the project compiles and that challenge-mode level counts, labels and rewards come out the same as before.